A cash-in entry that already falls inside a closed shift can still be deleted from the cash transactions screen. Once a shift (tutup transaksi) is recorded, the entries it covers must stay intact, because deleting one makes the closing totals stop matching the books. Deleting such an entry from the Kas Masuk list should be refused with the message "Data tidak bisa dihapus karena sudah tutup transaksi!!", and the entry must stay in TRANSAKSIKAS.

The delete handler on frmDataTransaksiKas, btnHapusKasMasuk_Click, probably does not compare the selected entry's date against the last closing recorded for its cash drawer before it removes the row. I still need to read that handler and the KasDao delete path to see where the check belongs. Putting it in the form gives the user the refusal message right away. A check in the DAO would also protect other callers, so I'll look at whether other screens delete cash entries too. This is a test-only addition, so the test has to pin down the behaviour and guard it against regression.

The test builds its own setup so it doesn't depend on existing data. It upserts a dedicated drawer KS0K8 with UPDATE OR INSERT … MATCHING, so a rerun doesn't fail on a duplicate key. It saves a cash-in through SimpanKasMasukOrKeluar with NoBukti "OTOMATIS" and keeps the returned number. Then it closes the shift with SimpanTutupTransaksi, dated one minute later, so the entry falls strictly before the closing. Next it opens the form, loads the data, selects only the row whose second column equals that number, and calls the delete handler. It asserts two things: the expected refusal text appears among the captured messages, and COUNT(*) for that NOMOR is still 1. The message check alone would miss a handler that warns the user but deletes anyway. The count check alone would miss a handler that skips the delete without telling the user.